The editor builds file and folder paths by hard-coding backslashes. Examples are the category folder recovered after saving a gallery item and the per-year projects folder in the Pronto Projects path. These paths break on systems whose directory separator is not a backslash. Paths should follow the platform's separator so the editor works beyond Windows.

In this file, two spots glue paths together with literal backslashes. After an item is saved, the category folder is recovered by removing "\" + itemName + ".xgf" from filePath. The default dialog folder is projectsPath + "\" + year. On a platform that uses '/', the Replace finds nothing, so categoryPath stays the full file path and DirectoryInfo points at a file rather than the category. The year folder gets a literal backslash in its name, and CreateDirectory makes a wrongly named folder.

For the year folder I'll use Path.Combine. It also copes with a projectsPath that already ends in a separator, which plain concatenation doesn't. For the category recovery I keep the Replace approach and only swap in Path.DirectorySeparatorChar. Path.GetDirectoryName would be cleaner, but it would change behaviour, and the Replace still assumes the saved file keeps itemName and the .xgf extension. The same pattern appears in other editor files, the gallery path builders and the setup helper, and they need the same treatment. A test should check that the derived category folder and the year directory come out correct using the native separator.